The network file store's chunked upload page has an end-to-end test, but the upload field on list forms has none. Nothing checks that files attached through a new-item form are moved into a per-item store, that the display form links to them, or that deleting the item removes them. Each test also builds its own farm and web host, so adding a second one means a second install and a second host on the same address. I want the field's whole life cycle covered through the web host, and the tests in this class to share one installed farm.

Right now `FilesAreUploadedInChunksAndResumed` does everything itself. It creates a farm, runs ssm.exe to install the Backend package, and starts the web host. It scrapes `__REQUESTDIGEST` from EditRating.aspx, then sends its chunks and kills the host in a finally block. That works for one test. A second test copying the pattern would start another host on port 18080 while the first could still be around, and it would pay for a full install again.

So I'm moving setup to class level. A `ClassInitialize` method creates the farm, installs the package and starts the host, keeping both in static fields. A `ClassCleanup` method kills the host. The digest scrape becomes a small helper, since both tests need it. The new test also uses the SharePoint object model in-process, and that reads the farm location from `SHAREPOINT_FARM`. Other test classes probably point that variable at their own farms, so a `TestInitialize` resets it to this class's farm.xml before every test rather than only once. With the host owned by the class, the chunk test loses its try/finally and keeps its assertions unchanged.

The new test, `AttachedFilesAreStoredShownAndDeletedWithTheirItem`, follows the path a user takes:
- It creates a generic list, "Reports", through the object model and adds an `UploadFilesField` named "Files".
- It uploads one file through the chunk page under a fresh GUID prefix, as the Silverlight client would before saving the form.
- It builds the field's value as a `FileXml` for that prefix, with one `FileData` marked as a local file to save.
- It posts the new-item form with a title, the serialized blob HTML-encoded into `__LASTFOCUS`, and the Save button.

Posting through the form rather than setting the item value directly matters. The move from the temporary folder into the item's folder probably happens in the field control's save path, and that code is what needs exercising. Why the control carries its value in `__LASTFOCUS` is unclear to me. I'll match whatever the control reads, and confirm that in the field code.

After the save, I reopen the list with a fresh `SPSite` so the check doesn't rely on a cached object. I take the single item and expect the file under the web app's `_layouts/NetworkFileStore/UploadFolder`, nested by web ID, list ID and item ID, with the uploaded content. Next, the display form, requested as bob rather than the author, has to contain a link to that path ending in `report.txt?siteId=`. That shows the stored file is visible to other readers, not just its uploader. Finally, posting Delete on the edit form has to remove the item's whole folder.

There are some edge cases. `Items[0]` assumes "Reports" holds one item. That holds because the farm belongs to this class and only this test creates the list, but a rerun against the same farm would collide on the list name. The GUID prefix keeps the temporary upload apart from the chunk test's files in the temp folder. `FileSize` is just a placeholder. I'm asserting a 200 on the save, but the real proof is the file on disk, since a page that re-renders with errors could also return 200.

The tests should pin down four things: the stored location and content, the link format on the display form, the cleanup on delete, and the chunk test passing unchanged on the shared host. I also need to check that the package installs the field type under the name `UploadFilesField`, and that the web app's folder under the farm really is `webapps/portal`.